This file imports many namespaces it does not seem to use, among them authorizations, communications, logging, requests, string resources, the SQL database, utilities and the popup pages views. That hides what the file really depends on. It should import only what it needs, so the customers area builds cleanly as nearby code is reworked.

Today the file imports System.IO, Base.Struct, Mobile.Controls, ViewModels.Base, ViewModels.Customers, Rg.Plugins.Popup.Services, Xamarin.Essentials and Xamarin.Forms. Beside those it pulls in Authorizations, Communications, Loggings, Request, Resources.Strings, SqlDatabase, Utilities and Views.PopupPages. Those extra imports are probably leftovers. Related code is moving away from popup views too: a neighbouring view model drops its Views.Popups import, and its mobile check now takes showAlert instead of showPopup. I also expect resource strings to come from Resx rather than Resources.Strings. An unused import costs nothing at runtime, but it misleads readers. If one of those namespaces is renamed or removed, the build breaks.

I am keeping Rg.Plugins.Popup.Services because the file may still call the popup navigation service. Before I drop each namespace, I need to check the file body for any type or extension method that still resolves through it. Extension methods from Utilities are easy to miss. The check is that the project compiles. The customers tests for adding, editing and scanning should then run unchanged.